The UI tests don't cover one-of-N menu keys, such as the "IQ Path" key on the I/Q panel, which is only available with the I/Q licence. I want a test confirming that the key opens its choices as a sub-page of the panel, that picking a choice sets the bound parameter, and that the panel then returns to its previous page.

The existing tests already cover a one-of-N select panel, where numbered keys are bound to a parameter, the choice sets it and the panel closes. A menu key that offers one-of-N choices behaves differently. It replaces the current page with its choices instead of opening a separate panel, so that behaviour has no test yet. The I/Q panel's "IQ Path" key, bound to "BBIQ SignalInput", is a good example. Because it sits behind the I/Q licence, the test fixture probably has to enable that licence already. That still needs checking.

The test will open the panel with Panels.SetContext using IQPanelInfo, then call Settle and click "IQ Path". At that point "I Setup" should no longer be among the labels, which shows the sub-page has replaced the main page. Clicking "QChan" should bring "I Setup" back and set the enum parameter to BbiqSignalInput.QChan. Checking the parameter value, not just the labels, makes sure the choice really reaches the data layer.